When accounts are refreshed, only newly seen accounts get entered in the broker/account/exchange/symbol-type lookup map. Accounts that already exist and are merely updated are left out or keep stale entries, so lookups can fail or return old data. Every refreshed account should be reachable through the map.

Right now the map population sits inside the else branch that handles keys not yet in accountsCopy. A new account is added to the list, nested entries are created under _brokerid_accountid_orderexchange_symboltype_map for its BrokerId, AccountId and OrderExchange, and each symbol type is filled in. An account whose key already exists takes the other branch and never reaches the map code. If the map is rebuilt on each refresh, which is probably the case and still needs a look, updated accounts simply disappear from it. That contradicts the old comment's assumption that they keep their current entries.

I'll close the else right after the Add and the bReturnValue assignment. That way the "something new appeared" signal stays tied to new keys only, and the map code runs for every account. The map value becomes accountsCopy[Key] rather than the incoming account. For an updated key, the list holds the instance the rest of the service uses, so the map should point at that same object instead of the transient one.

The first-wins rule for a duplicate symbol type stays as it is. A test should refresh with an existing account and check that the map resolves it to the same object stored in the list. It should also check that bReturnValue stays false when no new key appears.